The profiler's persisted settings no longer match the profiling enums they store. Defaults, registry fallbacks and the recent-application history still refer to enum members under names the enums no longer use (for example Url, AspDevWebServer, Executable, WPF, WebDev_Auto, WorkingSet), so the settings code breaks and last-used choices cannot be restored. The settings should use the current enum members and keep the same meaning for defaults and fallbacks. Recent applications reloaded from the registry should also come back with their program path filled in, so they can be relaunched as before.

The settings class keeps static "last used" values for Silverlight start type, attach type, profiled type and WebDev version. It also rebuilds the recent-profiled-applications list from stored arrays, and it routes history entries by profiling type. All of these refer to enum members that no longer exist in the reworked enums, so I need to map each one to its current counterpart. The Silverlight default becomes SilverlightStartType.RequestUrl. The registry fallback for the profiled type becomes ProfilingType.WebDevServer, and I update the comment so it stays accurate. Recent apps are rebuilt with ProfilingType.Application. The WPF browser history check compares against ProfilingType.WpfBrowserApplication.

Two members have no obvious renamed form, so I fall back to the enum's default value instead of guessing a name. _lastAttachType loses its initializer and the WebDevVersion fallback uses default(WebDevVersion). This only keeps the old behaviour if the zero-valued member of each enum is the one that used to be named explicitly. I still need to check both enum definitions to confirm that the first, zero-valued member means "working set" and "auto". Otherwise the defaults change silently.

When rebuilding recent apps, I am not sure the ProfileProcessStartInfo constructor still copies its second argument into ProgramPath. So I set startInfo.ProgramPath from applications[i] explicitly, next to the arguments and working directory. Other places that switch on or persist these enums probably need the same renames, and stored integer values depend on the enum ordering. A test should pin down several things. Registry values written under the old layout must read back to the intended types. A present key with a missing or non-DWORD LastProfiledType must yield WebDevServer. A reloaded recent app must carry its path, arguments and directory. A WPF browser start info must land in WpfBrowserAppsHistory.